The Garvefen forms still carry many using directives for namespaces they no longer reference, such as LibSriRuc, LibInfoelect, the Telerik reporting and viewer namespaces, C1Excel, WinSCP and several DevExpress namespaces. This clutters the headers and hides what each form really depends on. Only the imports that are actually used should remain.

In this form's header, LibSriRuc.NetFrameworkAPP, DevExpress.Export, Telerik.Reporting, Telerik.Reporting.Processing, LibInfoelect and ICSharpCode.SharpZipLib.Zip are imported but probably unused, with nothing in the file resolving through them. I want them gone so the real dependencies are visible. The other imports stay, including firmadosri, the System.Security.Cryptography namespaces and the DevExpress grid and printing ones. The same cleanup applies across the other Garvefen forms. One form actually uses a Telerik.Reporting type without importing it, so that file gains the using it needs instead of losing one.

The risk is cutting a namespace that an extension method or a short type name silently depends on. Ambiguity is another trap: System.Windows.Forms and Telerik.Reporting both define some of the same type names. Removing one of those imports can change which type a name binds to, or make it resolve when it was ambiguous before. I'll lean on the IDE's unused-using analysis, then build every file to confirm it compiles. Whether assembly references can also be dropped needs a separate look. The key test is a clean build with no new errors or warnings, plus a quick open of the affected forms.